When a withered ("kare") customer is tapped and starts to leave, it seems to keep the withered fade-in/fade-out on the way out. A customer who is leaving should no longer count as withered, and its transparency should stay steady instead of pulsing. The existing test only checks that entering customers are withered, so this goes unnoticed. The background-seconds check also rejects a value with a decimal part, such as "1.05", even though the elapsed time is right. Both should be covered by tests.

The current test forces three customers in and checks that each `customer` reports `IsKare()`, but stops there. Nothing checks what happens once a withered customer is tapped. I want every entry in `customerManager.instance.charaInfoList` set to `KARE_MOVE_TYPE.C`, the withered movement that fades in and out, and to `GO_OUT_MOVE_TYPE.C` with `goOutMoveSpeed` 1.5. That way the leaving movement is predictable and should not touch alpha itself. Any alpha change during the exit then has to come from the withered animation that was never stopped.

The test waits a second and closes any `Canvas-workAchievement` popups first, since they would block the tap. It keeps the `SpriteRenderer` of `customerList[0]` and taps `Canvas-customer/customer(Clone)`. This assumes the tap lands on that same customer, so it asserts right away that the customer is no longer `IsKare()`. That check also guards against tapping the wrong one. It then reads `color.a`, waits 0.5 s and requires an equal alpha. Exact equality is intended: a steady customer should not drift at all. The customer-side code probably needs to stop or clear the withered tween when the exit begins; I still need to confirm where that lives.

The background test matches "バックグラウンドにいた秒数 : [12]". The displayed seconds may carry a fraction, so I will allow an optional `\.\d+` after the digit. The integer part stays limited to 1 or 2, and the `elapsedTime` range check of 1 to 3 is unchanged.